The tool misbehaves on firmware images of 64 KB or more. The version marker search and the existing-firmware checksum request both fail or give wrong results once sizes pass 65535. Bad input and unknown state cause crashes or silent failures. A non-numeric speed or current limit throws from the click handler. Verify before the firmware size is known fails. A flash erase error is swallowed. A parameter file missing a set can still end up marked LOADED. A send or receive error inside the timer can stack up error dialogs. Each of these should either work or give one clear message.

byte_array_pattern_search works in UInt16 throughout. It casts src.Length - pattern.Length + 1 to UInt16 and loops with a UInt16 index. For an image whose length minus the pattern length plus one exceeds 65535, maxIndex is truncated and the search covers only part of the buffer. The firmware-load caller then adds 16 and casts to UInt16 again, so a marker found late would give a wrapped offset. I will make the return type, maxIndex, the loop index and verByteIdx plain int. The bounds comparison and the "0 means not found, so 16 means missing" convention stay the same. The unit test that casts the result to UInt16 has to switch to an int conversion.

The same 16-bit limit appears in the verify-existing-checksum handler. It parses label_BL_ExistingSize with Convert.ToUInt16, which throws once the reported size exceeds 65535. I will parse it as UInt32 and divide by 256, so the row count fits in UInt16. The test descriptor for 65536 + 4096 bytes should read back as 69632 and request 272 rows. If the label is empty because the descriptor has not arrived, the parse also throws. I will catch that and tell the user to select Show Existing Firmware and wait, rather than letting the exception escape. The bootloader's checksum loop over raw_FW_byte_size has the same UInt16 counter and needs a UInt32 one, or large images never finish packaging.

The motor-command handlers call Convert.ToInt16 directly on textBox_TargetSpeed and textBox_MtrCurLimit. Empty text, letters, or values beyond Int16 throw out of the click. I will wrap each conversion locally and return after showing a Str_Ensure message. I prefer that to wrapping the whole handler, because the handlers fill several address and value boxes first, and I want to stop before any stale value is sent. The flash page erase handler has a bare catch { }. It will report the exception like its neighbours do.

Two errors inside the timer path repeat. The periodic send's catch shows a MessageBox on every tick. In the receive path, dataReceivedException is set only after MessageBox.Show returns. The modal box pumps messages, so the timer keeps ticking and can open another box before the flag is set. I will set the flag before showing the dialog. In the send catch I will tick checkBox_Pause so later ticks stop sending, which probably means they open no more boxes. I still need to check what the pause checkbox gates in the tick handler.

The IMC parameter load has two branches, one for "Page 00 - AppID 01" and one for "Page 0f - AppID 00". Each looks for the expected header under the page line, but has no else for when the header is something else. The load then runs to the end and can mark the file LOADED with a set missing. I will add an else to each branch that reports "Did not find expected parameter set in file" and returns. I will also clear label_LoadIMCResults and disable button_ProgramIMCParamsToScooter as soon as a file is chosen, so a failed load leaves nothing programmable from an earlier success.

Tests should pin down several cases. The pattern search should return an int offset that yields the version string. A 70000-byte image should package within a bounded time. A 69632-byte descriptor should produce a 272-row checksum request. Verify with an unknown size should give a message naming Show Existing Firmware. Empty or alphabetic speed and limit inputs should each give exactly one "Ensure" box. An LDF file should end up LOADED with the program button enabled only when both headers match, and either mismatched header should give a single "parameter set" message.